When a table has a field rendered as a checkbox list from a lookup table, the page code that the generator emits for that field has unbalanced braces. The output ends the loop that builds the checkbox markup with one closing brace too many, so the generated page does not compile and the whole generated project is unusable for such tables. The problem occurs in both places in this file that emit the checkbox-list block. The generated code for checkbox lookup fields should have matching braces and compile cleanly, while still rendering the same checkboxes.

This file builds server-side script text for lookup fields by appending lines to scriptString, each prefixed with strTabs plus extra tabs for nesting. For the checkbox style, the emitted code appends to a variable named from strTblName, "_", strFldName and "_str" for each row dr. It writes one input element with checked="checked" under an if, and one without under an else, each with the value from strLookupField and the label from strLookupDisplayField. After the else branch the builder emits a line with strTabs plus a tab and a closing brace, then a line with strTabs and another closing brace, and finally sets rs_ plus strTempNumber to null.

The if and else bodies are single statements with no braces of their own, so the closing brace indented one tab deeper does not close anything in the branch. As I read it, the block opens one fewer brace than it closes, probably a foreach over the lookup rows. The extra "\t}" line therefore makes the generated page fail to compile. I still need to count the opening braces emitted just above these lines to be sure which closer is extra. The outer "}" at strTabs level fits the rs_ line that follows at the same indentation, so the inner one is the line to drop.

I could wrap the if and else in braces so that the inner closer matches something. That would change the shape of the generated code for no reason. Removing the stray line is smaller and leaves the output otherwise the same. The same block is copied in two places in this file, so both copies need the fix or one path stays broken. I'll also look for other copies of this checkbox emission elsewhere in the generator. Several other generators are updating the casing of generated page names such as _List.aspx and _Query_Set.ashx in the same round. That work is separate, so I won't touch those names here.

A test should generate code for a table with a checkbox lookup field through each of the two paths. It should check that the emitted text has balanced braces and compiles. It should also check that the checked and unchecked input markup is unchanged and that rs_ plus strTempNumber is still set to null after the loop.